Finishing a league season with the most points scored or the fewest points against should unlock the MWF and Pirates teams and show a message. Today neither message ever appears, and unlocking needs too hard a CPU level. It should work against Average CPU and above.

Right now checkUnlocks only runs for one player against a CPU at CHALLENGING or above. When the user's team is the top scorer it marks _notifications at UnlockableItemID.HITMAN. When the user's team has the best defence it marks COLORS_FOR_SHEEN. But the menu's checkNotifications reads the Pirates and MWF slots by other indices, AwardType.PointsAgainst and PointsFor. Writer and reader don't share an index, so the unlock dialogs never show. I'll key both sides on UnlockableTeams.MWF and UnlockableTeams.PIRATE. One team-based index is easier to keep in step than casting item or award enums that happen to line up. I'll also lower the skill gate to AVERAGE.

The _notifications array still needs a check that it is sized for the UnlockableTeams values. A test should cover a single-player league against AVERAGE CPU. The user's top-scoring team should set MWF to UNLOCKED, and the best defence should set PIRATE. It should also confirm that two players, or a CPU below AVERAGE, unlock nothing.